The employee screen test currently stops once it sees that the contract was created and appears in the contract grid. It never checks that the salary tab's Xoá (delete) action works. Cover that path: once the user confirms, the focused contract should end up marked deleted in the database.

The test opens the employee form for a freshly created code and checks txtEmployeeCode. It reads the gcContract grid's DataSource as a DataTable and asserts that the first row's ContractNo is the code plus "HD". Then it closes the form and cleans up in the finally block. The contract delete menu item, mnuItemContractDelete_Click, is never exercised, so a broken delete path would go unnoticed. The handler probably shows a confirmation dialog, which would hang or fail in a headless run.

While the form is still open, I'll wrap the click in Screen.Answering with DialogResult.Yes so the confirmation is answered automatically. After closing the form, I'll query HRS_Contract by ContractNo and assert that IsDeleted is 1. That pins down that delete is a soft delete. Checking that the row is gone would be the wrong assertion. It also confirms the contract is the focused row, which is the only row here. Clean(p) probably still needs a look to be sure it removes soft-deleted contracts too.